The shared helper classes inside the CYRIBEXClass namespace now use an NSD_ prefix, and their nested enums are renamed to match. Dialog_SelectDenpyouKind still refers to the old CYRIBEX_ names for control state scaling and window centering, so the dialog will no longer build against the helpers. Point it at the current names. The dialog should still scale to the client display size and open centred.

At the end of its setup, Dialog_SelectDenpyouKind creates a CYRIBEX_ControlStateInfo in a Using block. It calls GetInitState(Me), then SetStateStyle with the client display size, and stores GetStateRate in SngPub_DispSizeRate. After that it creates a CYRIBEX_WindowsStartPosition and calls SetPosition with CYRIBEX_FORM_START_POSITION.POSITION_CENTER. The helpers are now NSD_ControlStateInfo and NSD_WindowsStartPosition, and the nested enum is NSD_FORM_START_POSITION, so these references no longer resolve.

Dialog_CalcPrint, Dialog_SelectSeikyuDenpyouKind and the main forms get the same rename, so I only swap the type names here. I keep the namespace qualifier, the call order and the enum member POSITION_CENTER. The order matters because the existing comment says scaling runs after the list is filled. A compatibility alias for the old names would leave two spellings in the project, so I'm not adding one. Everything sits inside a Try with an empty Catch, so a failure at runtime would be hidden. The check is a clean build, then opening the dialog at each display size to confirm it scales and opens centred. Other files may still use CYRIBEX_ names and need a look.